The gameplay scripts are hard to read because they are full of redundant casts: `((Component)this)` wrapped around `transform`, `gameObject`, `renderer` and `audio`, `(object)` before yielded waits, and `(float)` before integer literals. The code should read the way normal Unity script code does, with gameplay behaviour left exactly as it is, so it is easier to maintain.

In PlayerStop, every component access goes through casts. These include `((Component)this).gameObject.rigidbody`, a double cast around `transform.renderer`, `((Component)item).gameObject` inside the child loop, and `yield return (object)new WaitForSeconds(0.5f)` in `wite`. None of them change meaning. A MonoBehaviour already inherits `transform`, `gameObject`, `renderer` and `audio` from Component, a Transform is itself a Component, and a yielded value converts to object implicitly. The same noise appears in winPiks, TimerMinets, SmothRotate, SettingFitToScreen and ButtonAndTextManager, so I clean them all the same way. In ButtonAndTextManager that also means dropping the `(float)` before integer literals and before `numUpcount`.

I only remove casts. I don't rename misspelled identifiers like `wite`, `damegTex` or `mint0`, because they may be wired up elsewhere. I also leave alone the logic that restarts the delayed rigidbody removal every frame while `enaHitDamagThing` holds. There is nothing new to test. The check is that the project compiles and that damage, the pickup, the timer textures, the sounds and the button waits behave as they did before.